When Facebook integration is turned off, a successful login reply never completes. The result callback is never invoked, and the server loading indicator stays on screen. A second request handler also does nothing when the server returns an error, so the caller never hears back. Every response should finish cleanly.

In the login response handler, the success branch updates the Facebook friend list only when GameDefine.bUseFaceBook is true. But the calls to CommonPacketHandler(p, resultFunc) and StageMgr.instance.SetLoadingIndicator(false, StageMgr.LoadingIndicatorLayer.Server) sit inside that same block. With Facebook disabled, the callback is skipped and the server loading layer is never cleared. The fix is to keep only UpdateFaceBooKFriendList under the flag and run the handler and indicator reset unconditionally on success. I could duplicate the calls in an else branch, but moving them out is simpler and can't drift apart.

Further down, another handler calls CommonPacketHandler on success but has no else branch, so an error reply is silently dropped. I'll add an else that calls PlayerDataMgr.instance.NetworkErrorMsg(p.ERROR, resultFunc). That mirrors how the login handler appears to route its failures. Whether this path also needs to clear a loading indicator still needs a look.

Tests should cover three cases. Login succeeds with bUseFaceBook false: the callback fires and the indicator clears. Login succeeds with the flag true: behavior is unchanged. The second request returns an error: the caller gets the error.